The repository class behind the accounts reports has grown large, and the logic for the tax code reconciliation exceptions report sits in the middle of unrelated account-balance code. Finding, reviewing and changing the reconciliation rules (whole-month date widening, expected balance per linked account, the sign handling for fuel and withholding tax) is harder than it should be. I want that reconciliation logic kept on its own, apart from the general account reporting code, with the report producing exactly the same rows and amounts as it does today.

Today this file of the accounts reports repository holds two private members for the tax code reconciliation exceptions report. GetExceptionsTaxCodeReconciliationParentHeader widens the date range to whole months and pushes toDate to the end of its day. It then opens an RptTaxCodesUtility, collects the distinct linked account ids (a missing record id becomes 0), fetches balances through ReportAccountBalanceHelper, groups the linked accounts by AccountRecordId, builds a parent row per group and keeps only rows where the actual or the expected balance is non-zero. GetExpectedAccountBalanceAmount asks the helper for tax collected and tax paid, negates both for FuelTax and WithholdingTax codes, and returns paid minus collected for debit-mapped accounts and collected minus paid for credit-mapped ones.

None of this has anything to do with the foreign-amount and mapping-rule code around it. It is the only reason this file references the GstSalesTax reporting namespace. Keeping it here makes the file longer and mixes two concerns, which is the whole problem. The behaviour is not wrong, so I want to move the code and leave its logic alone.

The class is already split into partial pieces, or can be, so I'll put both methods into a separate partial file of PresentationAccountsReportsRepository in the same namespace. I could pull them into a standalone helper class that takes the company file, but they use the repository's _companyFile field and call CreateExceptionsTaxCodeReconciliationParent, which stays a member of the repository. A separate class would mean passing state around and changing call sites for no gain. A partial file keeps every caller and private access as it is. I still need to check that every existing declaration of the class carries the partial modifier.

The edge cases are the ones the code already handles, and moving it must not disturb them. A toDate already on the last day of a month still gets moved to the end of that day. A fromDate mid-month snaps back to the first. Accounts with a null record id go into the balance lookup as 0, but they are grouped under the null key. Whatever CreateExceptionsTaxCodeReconciliationParent does with that mismatch today, it must keep doing. GetTaxLinkedAccountList is still called twice inside the same helper scope, and I'm leaving that alone.

The using directives have to follow the code. The new file needs the Accounts and GstSalesTax report namespaces, the API enums for TaxCodeType, the mapping rules for MappingRules.IsCreditMapAccount, and the utilities for DateUtility. This file can then drop its GstSalesTax using, provided nothing else left here still needs it. That needs a quick compile check. Another file that stops needing the API enums import can have its unused using trimmed at the same time. I'll also make sure the moved code keeps its comments, since they explain the sign conventions.

A test should show that the reconciliation rows do not change. For a range like 15 Mar to 10 May, the balances are taken as of the end of 31 May. A credit-mapped account with collected 100 and paid 40 expects 60, and the same figures give -60 on a debit-mapped one. A fuel or withholding code flips both totals before that rule applies. An account whose actual and expected balances are both zero is left out, and an account linked to several codes still gives one parent row.